When a player dies in a story mission, the server offers to let them continue for a price, but the client does not act on that offer. It logs an unknown Story message instead. The player should see the continue-or-decline choice with the price, so a death mid-mission does not simply stall.

Today the Story protocol's Reply enum stops at PlayCutscene = 14, and ParseMessage's switch sends anything it does not recognise to the default branch. That branch logs "Unknown MessageType in Story protocol". So when the server sends the continue offer, the client drops it, and the player gets no chance to pay or decline. I'll add the reply as value 15, after PlayCutscene, with a comment saying it is answered by Continue or Decline. It must match whatever number the server uses.

For handling, I'd rather not build a new dialog here. SpaceLevel.GetLevel().PlayerDied already takes a Price, and I'll pass it the price read from the message. That reuses the existing death flow, which probably already offers the pay option and its buttons. I still need to check that GetLevel is non-null whenever a Story reply can arrive. A test should encode a Price, feed it in as reply 15, and confirm PlayerDied receives that price and nothing is logged as unknown.